When a node is opened, the data grid should be editable only for tables with fType above 4 and read-only for views and synonyms. That state needs to apply from the moment the data appears, including when loading fails and the grid shows an empty table.

In this handler the grid is bound with SetDataBinding(ds, tableName), its caption and parent-row colours are set, and only then is .ReadOnly assigned from fType and the first five characters of e.Node.Tag. The grid's columns are probably built during binding, so they may not reflect a read-only state that is set afterwards. The binding also assumes ds already holds a table named tableName. The connect routine now adds an empty table with that name when loading fails, so binding should succeed even with no data.

I will set .ReadOnly just before SetDataBinding and keep the same expression, so the condition does not change. The alternative is to re-apply the flag or rebuild the table styles after binding, but that does more work for no gain. A test should open a view, a synonym and a table under each fType, and include a failed load. It should check that only tables with fType above 4 accept edits and that binding the empty fallback table does not throw.